After a crash, the game clears every screen and shows a notice saying to hit "continue" to keep playing. Closing that notice leaves no screens, so the player has nowhere to go. Closing the crash notice should bring up the main menu. Separately, the stored last-seen changelog version should persist, so the changelog really appears only once per version.

Right now the crash handler calls SM.RemoveAllScreens and adds a single MessageBoxScreen. Once that box closes, the screen list is empty. The screen manager only reopens the main menu on an empty list when ProfilerMode is on. I could call MainMenu from the message box's close handler, but the box is a generic screen. I'd rather have a flag on the screen manager, MainMenuWhenEmpty, and set it right after adding the notice. Its update loop then opens the main menu when there are no screens and either ProfilerMode or the flag is set. The demo-end notice in CryptarkGame needs the same setting.

Whether the main menu clears the flag again still needs a look. Until I check, tests that exercise the crash path should reset it themselves. A test should pin down that closing the notice leads to the menu.

In the startup path, GameConfig.LastChangeLogVersion is updated, but nothing here writes it out. So I'll call ScreenManager.SaveConfig right after setting it, which keeps the changelog to once per version.